Several filtered "work with" smart parts expose the same members: a mode, a fill-method name, a filter row, the selected row and FillData. Each view declares them separately, with nothing shared binding them together. Code that drives these views has to know each concrete class. It cannot treat them uniformly. We want every such view usable through one common contract, so the caller can set it up, fill it and read its selection without caring which view it is.

Each view has the same members: WorkWithMode, FillMethod and FillByRow are write-only, SelectedRow is read-only, and FillData is Public Overridable. They match in name and signature across the views, but they are plain public members with no shared contract. This view stores the mode, method and row in fields. FillData reads m_FillByMethod and casts onto the work item. Per the doc comments, WorkWithMode must be set before Load, and FillByRow may be Nothing and is passed to Controller.Insert unchanged. None of that behaviour needs to change. What is missing is a way for a caller to hold "some filtered view" and drive it. I'm tying each member to IFilteredView with an Implements clause, in this file and in the sibling views.

I'm using an interface rather than a common base class because the views already inherit from different controls, and some are partial classes. I still need to confirm that IFilteredView declares exactly these five members with matching accessibility, WriteOnly versus ReadOnly, and types. Otherwise the Implements clauses won't compile. I also need to confirm that each class lists IFilteredView in its Implements header, which may sit in a partial or designer file. FillData stays Overridable, so subclasses that override it still satisfy the interface. A test should cast each view to IFilteredView, set the mode, method and row through it, and call FillData. It should check that behaviour matches calling the concrete members, and that SelectedRow is Nothing before any selection.